The schema cache entry that mod_ldap builds for each server uses nested brace array literals, and the project probably does not build cleanly because of how the compiler reads those nested literals. The entry should build as intended, with each inner slot a plain Object array.

When a server is registered, the code grows G_schema with ReDim Preserve and fills the new slot with one outer array literal. That literal mixes the server, Booleans, Hashtables built with ciComparer, an empty string, and four more brace literals: {0, ""} at position 1 and empty {} at positions 8, 9 and 12. VB reads braces inside braces as a possible multidimensional initializer, or has to infer an element type with no clear dominant type. So these inner literals are probably what breaks the build or gives them the wrong type. Consumers index into the entry by position, for example reading (6) as a Hashtable, so the shape must stay exactly as it is.

I will write each inner literal as an explicit New Object() array with the same contents. This keeps every position and value the same. I could turn the entry into a typed class, but that would mean touching every positional access, which is too wide for this. Loosening the compiler options would only hide the problem. A test should register a server and check three things: positions 1, 8, 9 and 12 are Object arrays, position 1 holds 0 and "", and the Hashtable positions still compare keys without regard to case.